The username validation on the account screen crashes when the username field is empty, because it inspects the first character without checking that one exists. When a disallowed character is found, the warning also appears repeatedly, once for each remaining character. The validation should handle an empty name quietly and warn only once per invalid entry.

The handler converts _txtusrname to a char array and reads nameChars[0] to reject a leading digit. When the text is empty, that index is out of range, so clearing the box or deleting the last character throws. I'll check the length before indexing. A try/catch would only hide the problem. An early return would also skip the loops that follow. The length check keeps all the later logic running.

In the character loops, a disallowed character shows "user name cannot support this character" and clears txt_unameAcc, or txt_descriptionAcc in the second loop. The loop then keeps walking its original array, so the remaining characters can raise more message boxes. Breaking right after the clear ends the walk once the input is rejected. Tests should cover an empty name without a crash, a leading digit, and a bad character producing exactly one message in each loop.